When an item is upgraded while the game is paused (timeScale at zero), the item's scale-up pop plays but it never scales back down. The follow-up upgrade effect that should come after it also never appears. The upgrade feedback should finish correctly even while the game is paused.

In SetInfoProduct2, the upgrade feedback is a chain of two LeanTween.scale calls. The first scales the item up to 1.2 with setUseEstimatedTime(true) and an easeInBack ease, so it runs on real time. Its completion callback starts a second tween back to Vector3.one, but that one has no estimated-time flag, so it is driven by scaled time. With timeScale at zero, which is probably the case while the upgrade UI is open, the second tween never advances. The item stays enlarged, and the completion handler that instantiates UIUpgradeHandle.Instance.FxUpgradeItem never runs.

I'll add setUseEstimatedTime(true) to the second tween so both halves of the chain use the same clock. I'll also rewrite the comment above it, because it currently describes the old scaled-time behaviour. Removing the paused state is not an option, since pausing is intended. A test should set timeScale to zero, trigger the upgrade, and check two things: that the item returns to a scale of one, and that the FX object is spawned.